Initializing the autocomplete effect without a selection processor currently throws, because the initial skip-set update calls into it unconditionally. Using the effect with only a filtering processor should be possible, with selection handling simply absent when no selection processor is configured.

During initialization, before _isInitialized is set, the effect calls UpdateSuggestionsToSkip. That method informs AutocompleteSelectionProcessor of the new _suggestionsToSkip through OnSuggestionsToSkipUpdated and then calls ReprocessSuggestions. The selection processor is dereferenced directly, so a null one throws a NullReferenceException. The comment above the call even records this as a requirement. A selection processor is an optional add-on, though, and forcing callers to supply one just to initialize is unnecessary.

The smallest fix is a null-conditional call on the selection processor. Notifying it is a side notification, and skipping it has nothing to re-run. ReprocessSuggestions still runs, so filtering behaves as before. I'd rather not add a no-op default processor or throw a clearer exception, because optional is the intended meaning. The filtering processor still has to be set, since filtering happens here as well, and I'll update the comment to say that. A test should initialize with a null selection processor and check that no exception is thrown and that suggestions are still filtered.